The code for standing orders does not use one set of names for how an order ends. The scheduler refers to `Brak`, `OkreslonaData` and `LiczbaWystapien`. The income, expense and savings grids each use a different name for "no end". The project should use the end-kind enum's names the same way everywhere, so it builds and every control treats each end kind the same.

In the scheduler code, the switch on `zlecenie.KoniecZleceniaStalego` turns each end kind into a DevExpress `RecurrenceRange`. The no-end kind gives `NoEndDate`. The end-date kind gives `EndByDate`, and `recurrence.End` is set only when `DataZakonczenia` is present and not before `DataRozpoczecia`. The count kind gives `OccurrenceCount`. Any other value leaves the range at the `RecurrenceInfo` default. The grids turn a null end value into a "no end" default, but the income, expense and savings grids name it `Brak`, `Bezterminowo` and `BrakOkreslonejDaty`. These probably do not all match the enum, so I settle on one set of names: `Nieskonczonosc`, `DataKoncowa` and `IloscPowtorzen`.

I would rather rename every reference than add alias members to the enum. Aliases with the same value could probably make `GetEnumDescription` return an unclear description, and the drift would stay hidden. The enum definition and any other references still need a look. A test should check that each member reaches the intended `RecurrenceRange` and not the default branch. It should also check that a null cell in each grid shows the no-end description.